Under Mono, closing the report viewer can crash the client. A sort or criteria dialog that is not disposed on the UI thread gets finalized later and lays out its owner from the finalizer thread. Every dialog these report routines open should be released deterministically on the UI thread, so that viewing reports no longer ends the client.

Each report routine here creates a sort form and calls `ShowDialog(Me)`, then reads its `DialogResult` and settings inside the Try. After that it drops the form without disposing it. Cleanup now depends on `frmMain` calling `DisposeWithOwned(ReportViewer)`, which walks `OwnedForms` recursively. That walk probably does not reach these dialogs, because a modal dialog that has closed may no longer be listed as owned. Any dialog it misses goes to the finalizer, and under Mono that kills the client. I'd rather dispose each dialog right where it is shown. That puts the lifetime next to the creation and does not depend on ownership bookkeeping. So `frmMain` can go back to a plain `ReportViewer.Dispose()`, and `frmRptViewer`, `frmLogin` and the other report files get the same treatment.

Disposing straight after `ShowDialog` means the Try reads `DialogResult` and the other values from a disposed form. This is probably fine for plain fields, but any value that reads a control on the sort form needs a look. If `ShowDialog` itself throws, the form is still left undisposed. A test should run each report under Mono, with both OK and Cancel, then close the viewer. The client should stay up, and the chosen sort criteria should still drive the query.